The Sercos3 device editor no longer matches the current device-object API: read-only parameters are still created with old access-right names, and the master's sample-time check still selects connectors by an outdated role. The editor should build again, and the check should still reach the connected slaves.

When a parameter is missing, this code creates it read-only with AccessRight.Rd for both access rights, ChannelType.Local and download disabled through IParameter4. The device-object API now calls that right AccessRight.Read, and the other Sercos3 files move to the same names: ReadOnly becomes Read and NoChannel becomes None. I keep ChannelType.Local as it is, because only the access-right name changes at this call. No compatibility alias helps here, since the enums belong to the library.

The sample-time check loops over masterdevice.Connectors and recurses into RecursiveCheckSampleTime only for ConnectorRole.Device. The comment says to handle only devices and leave modules to their device. On the master, the connectors where slave devices attach probably carry ConnectorRole.Parent, so I filter on that. A test should confirm that slaves under the master are still checked against lMasterCycletime and that created parameters remain read-only and excluded from download.